The tile code has a method for releasing the construction progress frame whose name is misspelled ("Progrss"). The typo makes the method harder to search for and looks careless next to the correctly spelled `_constructionProgressFrame` field. It should be renamed to the correct spelling without changing any behavior.

Right now `ReleaseConstructionProgrssFrame` guards on `_constructionProgressFrame` being non-null and releases it. It is called from the teardown path alongside `ReleaseTilePatches` and `ReleaseDebugFrame`, from the else branch of the construction-progress update, and at the start of `ReleaseBasement`. The field and the rest of the naming use "Progress", so only this method name is off. That kind of mismatch trips up anyone who searches for "ConstructionProgress" and would miss this method.

I will rename the method to `ReleaseConstructionProgressFrame` and update all three call sites in this file to match. I will not add a forwarding alias under the old name. The method looks private to the class, so it probably has no outside callers. I still need to search the project for the misspelled name in other files, reflection strings or comments before I drop it. Behavior stays identical, so the existing build is the real check and I need no new test.